In GIST acquisition, the rule that moves a newly selected tree element into the preview filter and returns the selection to the image being acquired still checks scan state against an old grabbing constant. Scan state values now follow the BRABETIX enumeration, so the rule should apply whenever a scan is running beyond the preview step.

Today the selection handler redirects the selection only when ServerStateNode_Root.Instance.Acquire.ScanState.Value equals FW_ID.FW_ACQUISITION_GRABBING and CurrentGISTStep is not 1. Related code is moving away from legacy constants to the BRABETIX enums, cast to int for comparison with the state node values. Examples are EATLUIMode for the ATL mode and EStageUseMode for the stage use mode. This check should follow the same pattern. I could look for a single "grabbing" member of EScanState, but the server probably reports more than one active state during an acquisition. eScanIdle is the one value that clearly means no scan is running. So I will express the condition as "not idle", which covers every running scan.

The preview-step exception and the guard on a current image ID of 0 stay as they are. A test should check three cases. With the scan idle, the selection is not redirected. With any non-idle state and a step above 1, it is redirected. At step 1, it is never redirected. Other uses of FW_ID scan constants in the project still need a look.